Once the SA Pro test window has been closed, asking for it again fails, because the code tries to show the same window that was already closed. Reopening the test window should always work. While it is still open, repeated requests should keep bringing up that same window.

Today ShowTestWindow reads the SaProTestWindow property, which builds a SaProTestWindow once, caches it in _saProTestWindow and hands back that same instance forever. It calls Show and then, going by the comment after it, may report the presenter's status and close the window. A WPF window cannot be shown again once it has closed. So any later call, after the user or the status path has closed it, calls Show on a dead window. I keep the lazy property as it is and clear _saProTestWindow from the window's Closed event. The next call then builds a fresh window, and calls made while the window is open still reuse the one already there.

One catch is that every call adds another Closed handler to the cached window. They all just set the field to null, so that does no harm. The property comment that says only one presenter listener is attached is no longer true, because each rebuilt window may attach its own. I still need to check whether SaProTestWindow detaches from _mainXmlPresenter when it closes. A test should cover four cases: a second call while the window is open reuses the same instance, a call after closing shows a new window without throwing, a close during the status check still lets the window be reopened, and opening and closing repeatedly does not add presenter listeners.